The MainForm code that scans link items and folders still uses old member names. It reads `ItemNumber` on link items and `DisplayName` on folders, but the data types now expose `Order` and `Name`. So this file no longer lines up with the rest of the form. Bring it in line so the project builds and the scan and scroll behaviour stays as it is.

At present the scan loop wraps `位置` by subtracting `AppState.LinkItems.Length` until it falls in range. It then reads `AppState.LinkItems(位置).ItemNumber` and compares that to `探す番号`. When they match, it records the position and sets `_nextScanIndex`. In two other handlers, `R下った数` is clamped to `AppState.Folders.Length - 1` and the folder's `DisplayName` is read into a local `Name`. The other MainForm partials now read link items through `Order` and folder names through `Name`, for example `AppState.Folders(folderIndex).Name`. This file is probably the one left out of step.

The fix is a straight rename: `ItemNumber` becomes `Order`, and `DisplayName` becomes `Name`, in both handlers. I keep the wrap-around, the clamp and the comparisons exactly as they are. I am not adding compatibility properties, because the partials that were already moved use the new names directly. A test should check that a search still finds the matching item across the wrap-around and advances `_nextScanIndex`. It should also check that scrolling past the last folder still lands on the final folder.